Importing receivable information always tells the caller "导入成功！" with a success code, even when the import itself reports that it did not succeed. The endpoint should report success only when the import actually succeeds, and report a failure message otherwise, so clients are not misled.

Right now the action calls WayBillDALHelper.ImportReceivableInfo with the import payload and session, stores the boolean result in bol, and then ignores it: it unconditionally sets response.code to HttpResponseCode.Success, the message to "导入成功！", and data to batchWaybillDeclare, which is always null here. So a false return from the helper looks identical to a real success to the client. Only exceptions reach the catch block and produce a different response.

The smallest correct fix is to branch on bol. On true I keep the existing success code, message and data exactly as they are. On false I set msg to "导入失败！" and leave code at whatever the response was initialised with. I'm assuming that's a non-success default, but I need to check how response is constructed, and probably set an explicit failure code if it isn't. A test should drive the helper to return false and assert the response does not carry the success code and carries the failure message, plus a true case that still returns the success response.